The point-input traverse page has fallen behind the shared page and processor APIs. The base page now selects tabs and reads the active tab in a different way, and the traverse processor reports leg outcomes through a new enumeration. As a result, the page's mode switching (closure report or single leg), its input reading, its calculation and its result display no longer line up with the framework. Bring the page in line so both modes keep working. After a successful or above-tolerance leg, the status icon should still turn on, and the two result groups should be easy to clear before a new leg result is shown.

Right now the page uses ShowStep with ControlGroup.GetAll() to switch steps. It reads the current mode with GetSelection(PointInputPage.ControlIds.ModeIndex), and it judges the leg result against TraverseProcessor.Outcome.ResultOK and Outcome.Warning. The mode index drives everything. In CommitCalculation, mode 1 calculates the leg. In the input-reading path, mode 0 pairs the two data sources into sourcePair, and mode 1 reads the start point. RunCalculation runs the closure report for mode 0. UpdateResultView returns early unless the mode is 1. A wrong mode read would send the page down the wrong branch everywhere, so the replacement call has to return the same 0/1 index as before.

The cause is a renaming across the shared page layer. Other pages are moving to the new vocabulary at the same time, for example AddWProp becoming AttachView and SetLayerWork becoming SetModel. On this page, step switching becomes SelectTab and reading the mode becomes GetSelectedTab. I use these framework methods directly rather than keeping a local shim that maps the old names onto them. A shim would hide the migration and drift the next time the base class changes. The mode constant ModeIndex and the step numbers 0 and 1 stay as they are.

The step-switching calls for n == 0 and n == 1 change their group argument as well as their name: ControlGroup.GetAll() becomes ControlGroup.GetNone(). I read this as the new SelectTab wanting the set of groups to act on besides the tab switch, and this page wants none, only the tab selected. That reading is an inference. I still need to look at what SelectTab does with the group argument to confirm that passing none does not leave controls hidden that ShowStep used to reveal. The rest of these branches, which set the default sources and build the start point with GPntId 129, stays as it is.

For the outcome check, the processor now exposes TraverseProcessor.LegOutcome. I map ResultOK to LocateNormal and Warning to AboveTolerance, so the status icon is still switched on for both the normal case and the above-tolerance case. Getting this mapping wrong would quietly flip the icon for results users currently see as acceptable. A test should pin down that both of these outcomes set the toggle to true and that any other outcome leaves it false. The icon is set false first in UpdateResultView, and that stays.

Separately, UpdateResultView writes coordinate differences and the closure error into ResultOutputA and ResultOutputB. There is no small, named way to empty just those two groups before a fresh leg result goes in, while ResetFields already empties them as part of a wider reset. I add a private helper that takes the BuildNode and clears both groups through ClearGroup, documented as mirroring ResetFields. Where it is called from still needs deciding. Before a new leg result is filled in is the natural spot, so that values from an earlier leg do not linger next to new ones.

Tests should cover several things. For each mode index, CommitCalculation, RunCalculation and UpdateResultView should take the same branches as before. Selecting step 0 and step 1 should leave the expected controls visible. The outcome-to-icon mapping should hold. Once the clearing helper is wired in, both result groups should be empty before the new values are written. The sibling adjustment page's renamed calls, such as SetValidation, IsValidValue and the new AdjustmentKind values, belong to the same migration but are checked there.